The scheduled-programs report (DocumentoEventosProgramadosFolha) cannot be run by the automatic export of stored reports. It only takes its filter through its typed setter. It should accept a stored filter the way the other Folha reports being brought into the automatic export do, so that it can be exported unattended.

Today DocumentoEventosProgramadosFolha implements IGeradorWKRel and IDisposable. Its filter comes through a typed SetFiltro(FiltroEventosProgramados), which replaces a null with a new FiltroEventosProgramados. The automatic export probably holds the stored filter as a plain object and talks to the document through IGeradorWKRelExportacaoAutomatica. That means it has no way to hand the filter to this report. The other documents (DocumentoMedias, the DIRF, RAIS, GPS and transport ones) are getting the same interface in the same step.

The class already has a parameterless form, since its filter is a field initialized to an empty filter. So unlike the DIRF or RAIS documents, it needs no extra constructor. I'll implement SetFiltro(object) explicitly so the public typed setter stays the normal API, and have it cast and delegate to that setter. A null filter then still becomes an empty one. A filter of the wrong type throws InvalidCastException; I'd rather fail loudly than default silently. A test should check that setting a FiltroEventosProgramados, or null, through the interface gives the same report as the typed setter.